The print layout panel does not yet handle paper formats and sheet layout properly. Paper sizes should appear in the combo with their measurements, for example "A4 (210 × 297 mm)". Envelopes must print one page per sheet, front only. The automatic format must print one page per sheet with no booklet. The pages-per-sheet and duplex controls should lock, with a tooltip giving the reason, whenever these rules apply. Duplex slot orders must put the right page behind each front cell for both long-edge and short-edge flips, so cut-and-stack and built-in presets come out in reading order.

Today this part of MainWindow holds the print-quality and monochrome state and the `PpfOpzioni` table of 1, 2 and 4 pages per sheet. It also has `ApplicaCapacitaStampanteLocale` and combo syncing guarded by `_sincronizzazioneComboInCorso`. The layer between the chosen paper format and the slot layout is missing. The built-in presets I am adding call `GeneraOrdineSlotPredefinito`, and the preview's flip zones rely on duplex state. So the rules for slot order and format constraints need one home that the UI, the presets and the preview DTO all use.

I want to start from the geometry and not hard-code an order table per pages-per-sheet value. One face is a grid from `OttieniGrigliaPpf`: 2×1 on a landscape sheet for 2 ppf, 2×2 for 4, 1×1 otherwise. The back cell behind front cell p depends on the flip. A long-edge (book) flip mirrors the column. A short-edge (notepad) flip mirrors the row. Back slots are numbered after the ppf front slots. On top of that I build two orders. Cut-and-stack gives front cell p page 2p and the cell behind it page 2p+1, which for 2 ppf with a book flip gives 0,2,3,1. The mirrored order puts pages p and ppf+p back to back, giving 0,1,3,2. When printing is single-sided, both orders are just 0..ppf-1. Deriving the orders from the grid keeps the vertical flip correct without a second table.

For paper labels I keep a case-insensitive map of known sizes in millimetres. I format the label as "name (measures)" and read the name back by cutting at the first " (". That works only because no format name contains " (". A format with no known measures keeps its bare name, so it still reads back unchanged. Envelopes are found by the "Busta" prefix and the automatic format by the "Auto" prefix, both case-insensitive.

The constraint pass forces 1 ppf and turns the booklet off for envelopes and for automatic. It turns duplex off for envelopes only, because an automatic sheet can still be duplex. I rebuild `_ordineSlot` only when a value actually changed, so a custom order the user set is not thrown away when they reselect the same format. After that I refresh the ppf combo, the duplex button and the advanced badge. The combo relabels the 2-page entry "Opuscolo" in booklet mode and is locked for booklet, envelopes and automatic. The duplex toggle is locked without printer duplex, for envelopes and for booklet. The flip combo is also locked when duplex is off. Both refreshes save the previous sync flag and restore it, not reset it to false, because they can run from inside another combo sync and must not clear the outer guard early.

Other pieces belong here as well. `CostruisciLayoutConfigDto` copies the slot order so the preview cannot change the live list. The default PDF resolution list uses 0 DPI to mean the original vector pages. The default tray list holds just the automatic tray. The fields for collapsed sections, sync generation and sheet totals will probably be used by the panel code elsewhere. I still need to check that those callers set them.

Tests should pin down both order generators for 1, 2 and 4 ppf with both flips, including 0,2,3,1 and 0,1,3,2 for 2 ppf with a book flip. They should check that every order is a permutation of 0..2·ppf-1, and that the label round-trips for known and unknown names. They should also cover the constraint pass: an envelope clears duplex, booklet and ppf; automatic keeps duplex; and an unchanged layout keeps a custom slot order.